When an egg clamp is destroyed, for example because one of the bodies it holds is gone, the weld it created stays on the egg, so the egg stays joined or pinned to the world. The weld should go away with the clamp. A clamp should also weld two props when neither has the static-object component that carries the dynamic-body setting.

The clamp creates a FixedJoint2D between eggBody and otherBody and stores it in `joint`. In destroy it clears body1, body2, isJointExists and `joint`, then calls base.destroy(). The joint component itself is never removed. The reference is nulled, but the FixedJoint2D stays on the egg. If the connected body has been destroyed, the egg is probably left anchored in place. I'll call DestroyObject(joint) before nulling the reference. If the joint was never created it is null, and Unity probably tolerates destroying null, but that is worth a check. The joint setup also reads `isRealDynamicBody` from eggBody's ClassStaticObjects without checking that the component exists. On a prop-to-prop clamp, such as a plank with no ClassStaticObjects, that throws. I'll guard it the same way otherBody is already guarded.

A test should weld an egg to a stone, destroy the stone, and then check two things: the clamp is gone and the egg has no FixedJoint2D. A second clamp should weld a stone to a plain plank without errors.